The method in VisionView that copies the editor controls into the widget settings names its pattern and out variables comboBoxItem4 through comboBoxItem8, result and result2. None of these names says which combo box or value it holds. That makes the alternating-row colour, track map marker colours, chat platform and performance mode branches hard to read and easy to mix up when editing. I want each of those variables to say what it holds, with no change at all to what is read, what is stored, or the fallback colours.

The settings-apply code in VisionView reads several ComboBox selections. Each one uses a type pattern such as `SelectedItem is ComboBoxItem comboBoxItem5`, and two of them also use `Enum.TryParse(..., out var result)`. The numbered names carry no meaning. In the track map block, comboBoxItem5 feeds TrackMapPlayerMarkerColor and comboBoxItem6 feeds TrackMapOtherMarkerColor. Only the line after each pattern shows which is which, so a copy-paste slip between them would be hard to spot. The same goes for result versus result2 in the chat platform and performance mode branches.

My plan is a pure rename. The variables become alternatingRowColorItem, playerColorItem, otherColorItem, platformItem with platform, and modeItem with mode. Each name comes from the control or setting it serves. I am not restructuring anything. A shared helper for "tag or default" is tempting, since the pattern repeats with different fallbacks ("#FFFFFFFF", "#FFFF3D2E", "#FF20262E"). But a helper would change the shape of the code and mix a behaviour-neutral cleanup with a refactor. Keeping it to names makes the change trivially reviewable.

The semantics must stay exactly as they are, and the existing comments describe them:
- With no item selected, the stored colour is kept.
- A selected item without a tag falls back to the listed default string.
- ChatPlatform and PerformanceMode change only when TryParse succeeds.
- PerformanceMode is global and written to _visionSettings for every widget kind.

Because pattern variables declared in an if condition are scoped to the block enclosing that if statement, the new names only need to avoid clashing with other locals in the same enclosing scope. I should check the rest of the method for existing locals named platform or mode. "mode" especially might already exist elsewhere in the method, and a clash would be a compile error rather than a silent bug.

A matching rename probably belongs in SettingsView.GetApplicationVersion, where text and num become version and plus. That would keep the naming style consistent across the views. The version-trimming behaviour, cutting at the first '+', should likewise stay untouched.

No behaviour changes, so no new test is strictly required. If there are tests around applying widget settings, they should still pass. Worth pinning down where missing:
- A tagless selected item yields each documented default colour.
- A null selection leaves the prior colour intact.
- An unparsable platform or mode tag leaves the earlier value in place.